The loader methods for chop-row food data and for sound data carry each other's names, so their names and the comments beside them contradict what they actually load. Rename them so each name and comment matches the data it loads, without changing behaviour.

Right now, the method named LoadSoundExcelData checks ChopRowFoodItemDataDic.Count and has the summary "加载切菜食物数据". The method named LoadChopRowFoodItemExcelData checks SoundDataDic and has the summary "加载声音数据". So each name says the opposite of what the body does. The inline comments at the call site in the initialisation sequence are swapped as well, and each one matches the body rather than the name. Anyone searching for where sound data is loaded ends up in the chop-food loader.

I will swap the two method names so each matches its body and summary. At the call site I will reorder the calls so the chop-row food load still runs before the sound load, as it does today, and give each call the correct comment. Both methods are private, so callers outside this class cannot be affected. I should still search this class for any other calls to either name, since leaving one would silently swap behaviour. A test only needs to confirm that both ChopRowFoodItemDataDic and SoundDataDic are filled after initialisation, in the same order as before.